The URBrace connection view model no longer matches the section-shape names the shared database uses. Its end tee section list filters on the old W shape, and its claw angle list filters on L and the old WT shape. After the shape-naming cleanup these filters no longer line up with how sections are classified, so the pick lists for those properties are wrong or fail to build. The end tee list should offer I-shaped sections, and the claw angle list should offer L and T sections, in line with the other connection view models.

Right now the constructor builds each section `ArticleCollectionFactory` with a predicate over `mDatabase.Sections`. For `mArticleFactoryURBrace_DC_EndTeeSection` the predicate keeps only sections whose `Shape` equals `SectionShapes.W`. For `mArticleFactoryURBrace_Claw_Angle` it keeps `SectionShapes.L` or `SectionShapes.WT`. The material, weld and bolt factories around them do not filter on section shape and are not part of this problem.

The cause is probably the renaming of the `SectionShapes` values to generic family names. Sibling view models use `SectionShapes.I` where `W` stood, `T` where `WT` stood, and `L` where `EqualAngle` or `Angle` stood. This file still uses the old names. I want the filters to use the same values as the other AISC brace view models, so the same catalogue yields the same lists everywhere. I could leave aliases in the enum or map old names to new ones at the filter, but that keeps two vocabularies alive. Pointing the predicates straight at `I` and `T` is simpler and matches what the other connections already do. The `using ConnectionDesignFrameworkVM.Loading` directive also looks unused here, probably after that namespace was reorganised. I'll remove it and confirm the file still compiles without it.

Edge cases come from how wide the new families are. If `I` now covers more than W profiles, such as S, M or HP sections, the end tee list will get longer. That is probably what the rename intends, but I still need to check how the database assigns shapes to those profiles. The same applies to `T`: any tee that used to be catalogued outside `WT` may now appear among the claw angle choices. A saved model whose chosen section no longer passes the filter is worth a look, to see how the property editor shows a value that is missing from its list.

Other places still need a look. Any remaining references to the old `W` or `WT` values in this project, for example in calculation code or in lookups of a saved section's shape, have to move to the new names, or the build or the behaviour will diverge. A test should build the view model against a small database holding one section each of I, T, L and some unrelated shape. It should then assert that the end tee factory lists only the I section and that the claw angle factory lists exactly the L and T sections.